The compound-file storage wrapper can look up and delete items but gives no way to create a fresh child storage or stream. It also cannot say whether it holds anything. The ULD item writer needs to write a CONTENTS stream and numbered child storages, replacing whatever was there before, so saving an item can be repeated. It also needs to tell when a storage has no items.

Today CFStorage wraps the OpenMcdf storage in `_inner` and offers lookups such as TryGetStream, plus DeleteSafely for removal. Saving a ULD item means writing a CONTENTS stream and child storages like Picture0 or PhotometricObj. With no create operation, callers would have to reach into OpenMcdf themselves. On a second save, AddStorage or AddStream would probably fail because the name already exists. So CreateStorage and CreateStream should call DeleteSafely(name) first and then add and wrap the new item. That makes "replace" the one behaviour and keeps OpenMcdf out of the callers. It also covers the case where the old item is the other kind, for example a stream where a storage is wanted. IsEmpty is just !GetItems().Any(), which needs System.Linq.

The ICFStorage interface has to declare all three methods. A test should check that creating the same name twice leaves one empty item of the new kind. It should also check that creating over an item of the other kind works. Finally, IsEmpty should be true for a new storage and false after one create.